A following NPC (J35) cannot change height to stay with its target. When the player goes up or down a stair, the follower does not climb after them. Instead, its follow routine fails or freezes, and a follower standing at the stair's foot ignores that stair. The follower should take the stair its target used and end up on the same level.

In the follow branch of NonPlayerCharacter, a height difference makes the NPC look for the best stair. The path length it scores each stair by runs from the stair's exit to PatrolPos[_patrolIndex], not to followTarget. A follower may have no patrol points at all, so that indexing probably throws and ends the coroutine. When a stair does win, the code splices it into PatrolPos and decrements _patrolIndex, which is patrol bookkeeping that a follower shouldn't touch. The occupancy check from Stair.CheckCollider rejects a stair whenever anything is hit. That includes the NPC itself standing at the stair's foot, so it skips the stair it is waiting at.

I'll route the scoring and the "exit equals destination" fallback to followTarget.transform.position. I'll drive straight to the chosen stair through GoToDestination rather than editing PatrolPos, and drop the PatrolPos.Contains guard. The collider check should ignore a hit whose parent CharacterObject is this NPC, in the patrol branch too. The test puts the cook beside a right-facing stair. The player walks left onto it, and both must end at z = -1.